When a lottery draw cannot go ahead, for example because the player cannot pay for it, the back button and the start screen elements still disappear. The player is left on a screen with no way back. These elements should hide only once the draw actually proceeds.

Right now, once the `_isStart` guard passes, the start routine hides `m_objBack` and every entry in `m_objStartHide` straight away. Only after that does it handle the `isAllLottery` branch, which includes the `!m_bFree && CashManager.Instance` path and the per-category `Lottery( m_CateIndex )` call. Any exit inside that block (probably a return when the spend does not go through) happens after the UI is already hidden. Nothing in the shown lines turns those elements back on, so the player gets stranded.

The simplest fix is to move the hiding to after the lottery/payment block and before the `m_MyEquipInfo` handling. The UI then changes only when the routine reaches the point of showing a result. I'd rather do this than re-enable the objects on every early-exit path, because a future exit could easily miss that. I keep the `_isStart` guard where it is. It is worth checking whether an early exit should still leave `_isStart` usable for a retry. A test should cover two cases: a failed spend leaves the back button and the start-hide objects visible, and a successful draw, free or paid, still hides them.